In endless and assault modes, a single tap on the Fire button in the test level does not behave like a real button. The test harness wires Fire as a plain tap, so each test's Shot helper has to call the HUD's stopShooting itself to end the held fire. Fire should behave as a held button that starts shooting on press and stops on release. The tests should then confirm that one tap spends exactly one bullet per kill.

Right now the Shot helper in the modes tests presses "Fire" and then calls Engine.Call("HudScript", "stopShooting") by hand. It does this because the level scene binds Fire as a plain Btn on hud.Shoot, and nothing ever sends the release. That hides how the real control works. Held fire is started by the press and ended by lifting the finger, and a test that calls stopShooting itself cannot catch a gun that keeps firing or fires twice. I'm rebinding Fire in LevelScene as a Hold with hud.Shoot on press and hud.stopShooting on release. With that in place, Shot shrinks to a single Program.Press("Fire"). I'm assuming Press on a held button also releases it, which I still need to confirm in the harness.

The endless test then needs to pin down the count. I take the CurrentGun from GunHanddle and read its Bullets before the four headshots. After they land, I run one more second so any stray repeat shot would show, and assert that exactly four bullets are gone. Other tests that press Fire now go through the same hold path. The zoom test checks fireSound per shot. I add a FireSound source under the eye so that shots fired while zoomed, with GunView hidden, can still be heard.